The stats UI leaks GDI resources. Each instance of this control makes its own font and brushes that are never released, and dialogs opened from other screens are never disposed after use. Long sessions that open these views repeatedly build up handles. The views should stop accumulating them.

Right now every instance of this control creates its own cMainFont, cLabelBrush and cDataBrush as readonly instance fields. As far as I can tell nothing disposes them, so each new instance holds three more GDI objects until the finalizer happens to run. They never change after construction, and every instance uses the same values. So I'll make them static readonly, which gives one font and two brushes for the whole process. Adding a Dispose override that frees per-instance copies would also work, but it adds code only to throw away identical objects again and again. The thing to check is that no code path disposes or changes these fields, because a static that gets disposed would break every other instance.

Alongside this, the modal forms opened elsewhere, srf and selectRoundForm, get an explicit Dispose after ShowDialog returns and their result has been read. A modal form is not disposed automatically when it closes. A test should open and close these views many times and check that the GDI handle count stays flat.